Several small faults in the configuration form give misleading results. Reading the version resets the parity selection. Reading the user scale factors over Modbus blanks the serial-number label. Text replies that lack an acknowledge are still handed back as values. Successful reads can leave an old failure message in the success label. Populate Parameters sends address 0 instead of rejecting it. The testing and set-defaults menus appear when the access box opens, whatever level is later granted, and stay after a wrong entry. The paint handlers also never release their pens or graphics. The form should show the true state and keep what the user chose.

Most of these are cases where the form shows state that does not match what happened on the wire. I'll take them one at a time. In the version-reading routine, the branch that finds "CDPMV" in the response sets `cboParity.SelectedIndex = i`. But `i` is declared as 0 and never changes. So every successful version read forces parity back to the first entry, whatever the user picked. Nothing in that routine needs to touch parity, so I'll drop the assignment and the unused `i`. A test should select parity index 1, connect and log in, read the version, and check that the combo still reads 1.

`get_user_factors_modbus` has a similar leftover. It ends by assigning `tempstr` to `labelSerialConnected.Text`. `tempstr` is only ever "", so every Modbus read of the scale factors wipes the serial number that connect just showed. I'll delete that assignment and the variable. The connect test should then see the meter's serial (with a space in it, "AB 1234") left intact in `labelSerialConnected`.

The text-protocol reply handler strips "A_" and the trailing "^" when an acknowledge comes back. When it doesn't, it only writes a failure into `labelsuccess` and still returns `temp`, which is the raw reply or whatever was read. Callers probably treat any returned string as a value. So I'll return an empty string in both the no-acknowledge branch and the no-response branch. On the success path I'll also write "Success" into `labelsuccess`. Otherwise the label keeps whatever the previous command left, since the handler shows it right after. The two Modbus float-read paths have the same gap: they decode the value with `BitConverter.ToSingle` and never set the label. Each needs "Success" there too. A test can clear `labelsuccess`, run a text read, and expect "Success" along with the value.

Populate Parameters currently accepts any address up to 247 and sends it as the prefix byte, including 0. The existing comment even says the address-0 check is skipped. Other commands appear to reject 0 through `bad_address()`. I'll add the same check before the `addr <= 247` test and return false, so no frame goes out. I still need to check that the callers of this routine handle a false return sensibly.

For access, the menu items `testingToolStripMenuItem` and `setDefaultsToolStripMenuItem` are made visible in the handler that opens the access group box. That happens before any entry is checked, and a later wrong entry never hides them again. The right place to decide this is where `access` is set after the entry is evaluated. I'll set both items' visibility from whether `access` is ADMIN, right before `load_commands(access)`. That way the menus always follow the current level, including a drop back to NORMAL. I'll also update the comment there.

Last, the paint handlers create `Pen` objects, and one also creates a `Graphics` through its own call. None of these are disposed, so each repaint leaks GDI handles. I'll dispose the pen in the calculate-lines handler, and both pens plus the graphics in the border handler. I will not dispose a `Graphics` that comes from the paint event arguments. One catch: if drawing throws, the dispose calls are skipped. A `using` block would be cleaner, but explicit dispose calls keep the change small and match the existing structure. Other forms seem to get matching cleanups, but they don't affect this file's logic.